When a SOAP fault comes back without an exception detail, as happens when the service does not include exception details in faults, the fault-logging code still reads message, stack trace and type. It takes them from wherever the navigator happens to be, so the log gets wrong or misleading text. Those three values should be filled in only when the fault really carries an exception detail. Otherwise they should stay unset, so the log reflects what the fault actually contains.

Inside the loop over fault nodes, the code walks into Reason/Text, steps back up twice, and then calls MoveToChild for Detail and ExceptionDetail without checking the result. MoveToChild returns false and leaves the navigator where it is when the child is missing. So for a fault with no Detail, the later reads of Message, StackTrace and Type pick up the Value of whatever node the navigator is still on. The MoveToParent calls that follow then climb past the fault to unrelated nodes. That is how the wrong values reach message, stacktrace and type.

I will guard the detail block with the boolean results of the Detail and ExceptionDetail moves. The reads and their parent steps then run only when both elements exist, and otherwise the three variables keep whatever they held before. The related fault parser elsewhere gets the same treatment, checking each move before reading Message, so both places behave the same. I am not adding a separate existence check such as a Select before navigating, because the return value already answers the question and costs nothing. I will also update the comment inside the loop so it describes the new guard. A test should send a fault without Detail and confirm that message, stacktrace and type are not filled from other nodes. A second fault with a full ExceptionDetail should still yield its Message, StackTrace and Type.